The tier-select screen has to keep its audio feedback now that creating a sound object no longer reliably starts playback by itself. Tapping a tier, tapping an unlocked or locked event, and the event-unlock animation should each play their UI sound straight away, exactly as players hear it today. Silent taps make the screen feel broken and hide the difference between locked and unlocked events.

Every sound on this screen is fire-and-forget: `new Sound(name)` with only a name, and the object is never kept. That covers the cop/racer tier sound in both tier-selection paths, the select and locked sounds for event taps, and "ui/unique/event/unlock". These calls depend on construction starting playback. The sound rework changes that. Gameplay code now starts sounds explicitly, as the roadblock sound does when it calls `Start()` after being built with a position. The voice-over queue also now checks `IsPlaying()` and no longer treats a null `m_Vo` as the only sign that the channel is free, since a finished sound object can linger. Under the new behaviour these UI calls would probably go silent.

I could hold each sound in a local and call `Start()` as the roadblock does. But these objects are never touched again, so that only adds noise. Instead I use the constructor overload that takes a position and a start flag. I pass an empty `bullet.btVector3` because UI audio isn't positional, and `true` to start at once, so each stays a one-liner. Both branches of the locked check need it, as do both tier-selection call sites. A test should check that each tap plays exactly one sound, and that a locked tap plays the locked sound and still queues the locked-event tip.